The business objects fail to compile because their entity keys are still built with System.Data.EntityKeyMember, the old built-in Entity Framework type. The EntityKey they fill now comes from System.Data.Entity.Core, and the two types do not match. The key setup for LSPX needs to build again against the current Entity Framework types, and the same holds for the sibling entities.

The LSPX key setup already creates a System.Data.Entity.Core.EntityKey and sets its container name from WCUSEREntities and its set name from LSPX. It then assigns EntityKeyValues an array of System.Data.EntityKeyMember with "OPX_PK" and PrimaryKey. That member type belongs to the old System.Data.Entity assembly. The newer EntityKey expects System.Data.Entity.Core.EntityKeyMember, so the assignment does not type-check. The fix is to use the Core type for both the array and the element, and to keep the key name and value as they are.

I write the full namespace out, as this file already does for EntityKey. I do not add a using, because a bare EntityKeyMember next to using System.Data could be ambiguous if both assemblies are still referenced. The same change is needed in the other business objects: LSREP, LSMES, LSUDF, MSECUDC, SECUDV, LSOBS, LSUDC, LSOBSSTAT, MNODUDF and POLYLINE. A test should set PrimaryKey and then check that EntityKey has one member named OPX_PK whose value is that key.